The shared entity types (EntityType, SubClientEntity, PermissionEntity and the others) now live in the CvEntitiesDataContract namespace, not WelmeRix. This AppDataContract message class still names WelmeRix, so it no longer lines up with the other data contracts. Point it at the new namespace so the whole set builds and stays consistent.

This class imports WelmeRix and declares its entityTypeField and public entityType property as WelmeRix.EntityType. It also has a field-setter switch: in case 5, when fieldId is 10173885, it casts the boxed fieldValue to WelmeRix.EntityType. The related data contracts in AppDataContract, WebReportDataContract and IndexingDataContract are all moving to CvEntitiesDataContract. If this class is left on WelmeRix, its enum is a different type from theirs. The result is either a build error or a cast that fails at runtime when a value built against the new namespace is passed in.

I'll change the using directive, the field, the property type and the cast together. The cast matters most: it only works if the boxed value really is a CvEntitiesDataContract.EntityType. I'm keeping the fully qualified names rather than dropping the prefix, so the type stays unambiguous next to the using directive. The XmlAttribute and DataMember attributes stay as they are. Any string-based list attributes elsewhere that name the type also need the new namespace. A test should set entityType through field id 10173885 with a boxed CvEntitiesDataContract.EntityType and confirm that the value round-trips and the XML attribute output is unchanged.